Every formula function that pulls its next argument off the evaluation stack calls a method on TParsedTokenList named OffsetPolygons. The name has nothing to do with what the method does, which is to evaluate the next argument of the formula. Anyone reading the date functions, the ISOMITTED and IS-type checks, TYPE, INFO, the lookup functions, or the array and lambda helpers gets misled about what is happening. The method should carry a name that says it evaluates the next argument. Behaviour must not change: the same arguments are evaluated in the same order with the same results.

Each Evaluate override takes its arguments by calling formula.OffsetPolygons(context, calcState, calcStack). The comments already describe what it does. Arguments are popped last to first, and the info type is popped after the reference. In the lambda code, "the lambda is popped first". The result is always an evaluated value. Callers test it for TFlxFormulaErrorValue, TMissingArg or ScriptBundle, or pass it to conversion helpers. Nothing about offsets or polygons is involved. The name is unclear, and it hides the one thing a maintainer needs to know about these calls: each call moves the stack forward by one argument.

I'm renaming the method to EvaluateNext, because that describes both the evaluation and the advance. I'd rather not add a second method that forwards to the old one. That would leave two names for the same operation and the misleading one would stay in use. A pure rename keeps the parameter list (context, eval state, evaluation id) and the return type exactly the same, so every call site changes only in the method name.

The rename reaches well beyond this file. The date argument readers (GetDate and the optional method flag), the missing-argument check, the IS-family array handling, TYPE and INFO all live here. Other call sites include the normal-distribution confidence code, MATCH and the lookup variants, the RANDARRAY and SEQUENCE argument readers, another ISOMITTED, and the lambda helpers such as REDUCE. Each of these passes its own local names for the three parameters. Some files use fmla/fmlaCtx, tokens/workbookInfo, or stack/cellAddress/workbook, so I edit each call in place and leave the arguments alone. The declaration on TParsedTokenList also needs renaming, and I still need to search the whole project, including any other token-list subclasses or overrides, so that no OffsetPolygons reference is left and the build stays clean.

Because call order and arguments don't change, the existing calculation tests should still pass unchanged. That suite is what pins the rename down. It should cover functions with optional trailing arguments, where the FArgCount checks decide how many values are popped, plus MATCH with a match type, RANDARRAY with all its optional arguments, and REDUCE with an initial value. Those are the places where a missed or doubled call would show up as wrong results.